Two imports fail badly on bad data. In the IncoTerms sync import, a trade-term code that is not configured aborts the entire batch, and the caller gets back one result with no data. In the shipping-order update, a detail line whose UOM has no matching pack detail crashes. In both cases only the offending row should be rejected, with a clear per-row error message, and the remaining rows should still be processed.

In the IncoTerms import loop, `incoTermsScDict[item.INCO_TERMS_SC]` throws KeyNotFoundException for an unknown code. As the existing comment says, the outer catch then aborts the whole import and returns a single result with null DATA. I'll switch to TryGetValue. On a miss I add a SyncResult with IS_OK "N", DATA set to the item, and an error message built through C.R naming the missing 贸易条款 code, then `continue`. I could leave the indexer and catch inside the loop, but that turns a plain lookup miss into exception handling. The early check also runs before the duplicate-group check, so an unknown code is reported once and skips the rest of the row's validation.

In the shipping-order detail update, `packDetailsRepository.Get(...)` probably returns null when no pack detail matches the line's UOM_ID and PACK_ID. Dereferencing `.PACK_QTY` would then throw. I'll null-check it, add an "N" result naming the order id and line id, and continue. Because each line is committed on its own, earlier lines stay updated, which fits the per-row model. Tests should pin down two things: a batch with one unknown code yields an error for that row and normal results for the others, and a line with no matching pack detail produces the error and leaves PACK_QTY unchanged for that line.